The category dialog that opens from several buttons on this form is never released once it closes. Each time someone opens and closes it, another hidden window and its handles stay alive. Each use should clean up after itself so that repeated opening does not pile up resources.

In three handlers on this form, the code creates a new category form in l_objFrmNorviNorCategory, sets Owner to this and TopMost to true, and calls ShowDialog. After the dialog returns, nothing disposes it. A form shown modally is not disposed when the user closes it; it is only hidden. That means each click leaves behind a form object with its window handle and child controls until the finalizer or the owner's teardown gets to it. The fix is to call Dispose on the local right after ShowDialog returns in each of the three places.

A using block would do the same job. Adding an explicit Dispose is the smaller edit and keeps the existing shape of these handlers. One gap remains: if ShowDialog throws, Dispose is skipped. I accept that trade here. I still need to check that nothing reads the dialog's properties after this point; in these handlers nothing does. A reasonable check is to open and close the dialog many times and confirm the handle count stays flat.